The pancake tower test scaffolding works, but its scene setup is longer and noisier than it needs to be. Each private field on RoulettePart and RouletteUI is filled in by its own reflection call. Simple objects are created in one statement and then configured in the next. The small helpers carry comments and branches that add little. The test files around it are being tightened in the same way. I want this scene-building code made compact and easier to scan, with exactly the same scenes, objects, names, positions and wired fields as before, so every existing test behaves identically.

PancakeScene registers two scenes, "DieGame" and "DieDieLeMain", and builds a RoulettePart slice asset up front. RoulettePart and RouletteUI keep their references in non-public instance fields, so the code writes them through a Set helper that takes one field name and one value. That means three Set calls for the slice and eight for the wheel. Several Global members are created in one statement and configured in the next: Player, Arrow, Originpos, PanScore, and Best in the menu scene. The Ui helper has a four-line if block only to skip parenting when no parent is given. Nothing here is wrong. It is just verbose, and the tests that use it are being condensed alongside it.

My main move is to let Set take the target and then alternating name/value pairs as params object[]. It loops in steps of two, casts the even entries to string and sets the odd ones. Then the slice needs one call and the wheel three. I considered a dictionary or a fluent builder, but both add machinery for test-only code. A typed generic overload would not cover mixed value types in one call. A pairs array has a real sharp edge: an odd count throws an index error, and a non-string name fails the cast. Every call site is written by hand here, so I accept that risk and keep the pairs visibly grouped.

Grouping the wheel calls moves all field writes after the rewards loop. Before, "rewards" was already last, and the other fields were set earlier. These are plain reflection writes with no side effects, so the order should not matter. Within the grouped calls I have to keep View and ViewName assigned before they are used. C# evaluates arguments left to right, and the call that sets RewardViewBase comes before the one that reads View.gameObject, so View is assigned before use.

For the two-step constructions I use parenthesised assignment expressions, such as assigning Global.Arrow and setting its transform position in one line. Player changes from passing typeof(SpriteRenderer) to the constructor and then fetching it, to calling AddComponent and setting its colour directly. The result is the same single SpriteRenderer. The DragButton scale becomes Vector3.one times 0.56f, which is the same vector.

Ui is the one place I need to think harder. Writing parent?.transform and always assigning it means a null parent now sets transform.parent to null on a freshly created root object, which should be a no-op. The null-conditional operator also ignores Unity's overloaded null check. A destroyed-but-not-null parent would now throw instead of being skipped. Every caller passes an object it just built, or nothing, so that case should not arise. I also drop the descriptive comments on the class and on DragTo, since the names carry the meaning.

Nothing outside this file needs to change for it. The test classes still call Load, DragTo, Run and read Global, Drag, Music, Wheel, Spin, Back, View and ViewName as before. The real check is that the existing suite passes unchanged: pancake positions and colours, coin text, the roulette spin and back buttons, and scene transitions. With PancakeTests now disposing by asserting that no "Exception" line reached Log, a mistyped field name in a Set pair would probably surface as a reflection failure during scene load.